When a get-parameters reply is awaited, the receive handler accepts datagrams that only look partly like a CH9121 config-get acknowledgement. Stray or unrelated packets can be parsed into the device parameters and corrupt them. Only genuine CH9121 get-parameter acknowledgements should be parsed.

The received-datagram handler checks that the payload is longer than 16 bytes. It then accepts the packet if either the first 16 bytes, decoded with Encoding.Default, contain NetDevCommCH.CH9121_CFG_FLAG, or byte 16 equals NetDevCommCH.ACK_GET. With that OR, any CH9121 config packet passes, even one that is not a get acknowledgement. So does any foreign packet that happens to carry the ACK_GET value at offset 16. Either way the handler logs it and runs BctConvert.BytesToStruct<NetDevParamCH_HW> from offset 30 into ParamPub, which can overwrite the parameters with garbage.

The fix is to require both conditions, turning the OR into an AND. The packet must carry the config flag and also be a get acknowledgement. The existing Length > 16 guard still protects the index-16 read. I'm not adding a length check against the struct size here. That check probably belongs in BytesToStruct and still needs a look, because a short but valid-looking reply would still be parsed.

A test should feed three datagrams. A packet with the flag and a different command byte must be ignored. A packet with ACK_GET at offset 16 but no flag must be ignored. A packet with both must populate ParamPub.